A job seeker's CV upload has several problems. A second CV replaces the first, because every file is saved under one name built from the seeker's email. The upload page attaches the file to whatever seeker id is in the address, even for a browser that is not signed in as that seeker. Signing out, through the log-out page or the error page, clears whichever account the User cookie names, not the account actually signed in. A non-numeric national id typed at sign-up is not rejected on the server. Each CV should be kept, and belong only to the signed-in seeker.

Today the visitor CV test opens UploadCvs.aspx?id= with a seeker's id in a fresh, unsigned browser and uploads "my cv.pdf". It expects the file to be stored as the seeker's email prefix plus "@example.pdf", compares the bytes on disk, and then deletes the file. That expectation is the problem. The page trusts the id in the query string, so any browser can add a CV to any seeker. The stored name comes only from the email, so a seeker's second upload writes over the first. Both uploads also get the same FileName row value.

I want each upload kept under its own name: the email-derived stem, an underscore, digits, and ".pdf". The page should list every stored name. The seeker should be taken from the sign-in, not from the address. The company commercial record work in the other test points the same way, with unique stored names per upload. I'm not making the upload page refuse outright when the ids differ. Instead, a browser naming someone else's id adds nothing. The test checks this by having a second unsigned Site upload "other.pdf" and confirming the count stays at 2. The test reads both names back with GROUP_CONCAT ordered by id and checks their contents in order, which shows the first file survives.

Tying uploads to the signed-in seeker has a knock-on effect on sign-up. Registration redirects to UploadCvs.aspx?id= for the new seeker. If that seeker is not treated as signed in afterward, they could no longer upload their first CV. So the sign-up test continues onto the upload and expects exactly one CV row for the new id. Sign-up probably has to sign the new seeker in, and that still needs a look in the page code.

The sign-up validation test gains a case where the browser's check is bypassed and the national id is "abc". I expect an OK response, the revNational_ID validator text "أدخل رقما", and no JobSeeker row for that email. SignUpFields has to accept the national id as a second argument. I need to check whether it already does.

Sign-out currently trusts the User cookie to decide whose logged_in flag to clear. The test signs in a second seeker in its own browser. It then rewrites the first browser's User cookie to "Who=JobSeekerUser&id=" plus the other id before visiting LogOut.aspx and ErrorPage.aspx. Afterward the signed-in seeker must be logged out and the other must still be logged in. That means both pages have to read the sign-in ticket. A plain visitor opening ErrorPage.aspx must still be sent to default.aspx rather than hitting an error when there is no ticket. That edge case gets its own assertion.

Seeded company rows can no longer hold the literal 'pass1234'. The insert helper passes Db.Pass1234 as a parameter, matching the Company and Services tests, probably because stored passwords change form. Login helpers that type "pass1234" stay as they are. Db.JobSeeker presumably already seeds the right form, but that should be confirmed. The new file-name and ownership checks also need the page changes in UploadCvs. The log-out and error pages need the ticket-based lookup.